The support message with its clickable email address sits in the wrong cell of the main form's layout: it is offset one column to the right instead of starting at the left edge. The bottom row holding the spinner and the Exit/Action buttons also lays out unreliably, because the table declares fewer rows than it actually uses. The message and the bottom controls should appear where the design intends.

In the layout setup, `linkLabelSupportMessage` is added to `layoutMain` at column 1, row 1. Column 0 is the one with the 100% percent style and the other columns are auto-sized, so the message belongs at column 0, row 1. The table also sets `RowCount = 2`, yet `spinner`, `buttonAction` and `buttonExit` go into row 4. With too few declared rows, the TableLayoutPanel has to grow the grid itself, which probably explains the odd bottom-row placement. Rows run from 0 to 4, so the count should be 5. Some RowStyles are added after the count is set, and I still need to check that there are enough of them for five rows, so each row gets the sizing I expect.

While I'm in the constructor code, I'll build the `LinkLabel.Link` with its start and length passed to the constructor and leave only `LinkData` in the initializer. Behaviour doesn't change. It just keeps the hard-coded offset of 28 and `SUPPORT_EMAIL.Length` together, right under the comment that explains where 28 comes from. The offset still depends on the wording of `SUPPORT_MESSAGE`. A test or a manual check should confirm three things: the link label sits in column 0, row 1; the three bottom controls land in row 4 inside a five-row grid; and the link range covers exactly the email address within the message text.